The printed report for a designed assembly has no detailed calculation of its screw checks. There are no check titles, no equations and no screw capacities. Engineers need those checks in print, read from the catalogue for each assembly kind, so they can see how a design passes or fails.

The catalogue loader in this file reads the root element into static lists, one per type: insulation types, dead load types, decking grades, screw models, screws and terminology. Nothing reads the screw checks. Without them, the report cannot tell which checks an assembly kind prints or which variables an equation has. The new ScrewCheck type keeps its own internal static `all` list, and its constructor takes an XElement. So the natural fix is one more line in the same pattern: read ScrewChecks/ScrewCheck into ScrewCheck.all. That avoids loading lazily somewhere else.

The load order matters only loosely. The checks carry no links to screws, so putting them just before ScrewModel is fine. If the catalogue has no ScrewChecks element, the list is empty, ForKind returns nothing and FindByID returns null, and the design code already handles the null. A test should build the report subreport for DoubledUpBeam's first check and find the screw's capacities in its printed text.